The level-select screen cannot build without an old scripting runtime library that our current setup no longer provides. The code that writes the level number on each slot and reads each level's saved star count calls into that library, so the whole script fails to compile. We want the level-select code to depend only on the standard language and engine. Labels must read exactly as before (for example 13 to 18 on page 2 with six slots), and the "LevelStars" save keys must not change, so players keep their existing star progress.

The `arrow` script fills one page of level slots at a time in five places: once in the initial setup loop over `i`, and in four more loops over `this.level_index` that run when the page changes in either direction. Each loop does the same three things for every slot. It sets the `levelno_gui` text to the 1-based level number `index + 1 + portion_no * levelno_gui.Length`. It reads the saved star count with `PlayerPrefs.GetInt` under the key "LevelStars" followed by that number, and uses the count as an index into `star_Texture`. It also toggles `lock_` when the 0-based overall index is greater than or equal to `total_level_unlock`. The number-to-text step and the key-building step both go through `Boo.Lang.Runtime.RuntimeServices.op_Addition`, once with `string.Empty` and once with "LevelStars". That is the only reason this file needs that runtime assembly.

`op_Addition` is a general, late-bound addition helper. It decides at run time whether to add numbers or join strings. Here one operand is always a string literal and the other is always an `int`, so the compiler already knows this is string building. The helper adds nothing except the dependency. For the label I will call `ToString()` on the computed integer. For the key I will use the language's own `"LevelStars" + number` concatenation. For a non-negative `int`, both produce the plain decimal digits, so the label text and the save key should come out the same as before, such as "LevelStars13". I am fairly confident `op_Addition` with a string operand also just joined the decimal form, but I still want to confirm that by comparing keys against existing save data rather than assume it.

I could pull the repeated block into one helper method, since it appears five times almost word for word. That would be a larger behavioural surface to review, though, and the goal is only to drop the dependency without touching page logic. So I am keeping the edit to the two expressions per loop and leaving the structure, the loop variables and the lock comparison exactly as they are.

On edge cases, the level number is always at least 1 because `portion_no` and the index are non-negative, so there is no sign character for culture formatting to affect. Default integer formatting also adds no digit grouping, even for large level numbers. The star lookup is unchanged in meaning. `GetInt` still returns 0 for a level with no saved entry, and `star_Texture` still needs an entry for every storable count, zero included, as the existing comment says. The lock threshold keeps its `>=` comparison, so with a stored unlock value of 1 only level 1 stays open.

Other scripts in the project may also call into the same runtime library. Those probably need the same treatment before the assembly reference can actually be removed, so I will search the project for remaining uses. Any build setting that still references the library will also need a look once nothing uses it.

A test should check a few things. With six slots, page 0 labels read 1 to 6 and page 2 reads 13 to 18, both on first display and after moving forward and back across pages. The keys queried are exactly "LevelStars1" through "LevelStarsN" with no padding or separators. A preset star count for a level shows the matching texture. The lock flags switch on at the same overall index as before for a given unlock value.